The popup test that counts the two text blocks in the scroll popup breaks whenever the `show` output prints those text paths in a slightly different form. It should still find exactly two text entries, so the check keeps verifying the popup content rather than the exact line layout.

Right now the assertion splits the first `show` output into lines. It counts those containing "ScrollPopup/Scroll/TextBlock(Clone)/Text: ", and that count must be exactly 2. The match depends on ": " coming straight after "Text". The new token shop tests tap paths such as "SelectButton#3", so repeated or cloned siblings probably get an index suffix in `show` output. If the text nodes under the cloned blocks pick up such a suffix, or the separator shifts, the count falls to zero even though both blocks are there. That is a test failure, not a popup regression.

I'll match on the path prefix ending at "Text" and drop the trailing ": ". I won't hard-code a particular suffix, because that would tie the test to the output format all over again. The risk is that the looser match also counts other nodes whose names start with "Text" under the same path. I still need to check that no such sibling exists, so that the count stays at two. The notification and toast assertions keep their exact "Path: value" form.